The CLI code is full of misspelled identifiers: AddSuppierCredentials, its parameter supplierCredentilas, middlwareUrl, GetMiddlwareUrl, GetEnviornment, SetEnviornment, AddSuppierConfigs, VednorConfigRemoveCommand and similar. They make the code harder to search and read, and they spread into every new caller. In the vendor-credentials raw-file handler, the flag from the file-reading helper is called isValidJson, and a nearby comment promises that malformed JSON never reaches the middleware. The credentials service forwards the string without checking it, so that promise is misleading. Names and comments should be spelled correctly and describe what the code actually does, with no change in behaviour.

The vendor-credentials command builder registers a raw-file handler and several subcommands for basic, API key and OAuth2 credentials. Each one ends by calling AddSuppierCredentials on ISupplierCredentialsService, either with the file contents or with a serialized model. In the raw-file handler, the tuple from Helper.TryReadFromFile is split into content and isValidJson. The comment there says invalid JSON is never sent. The service itself states that the string is forwarded unchanged and nothing is checked before sending. The helper probably reports only whether the file could be read, not whether its contents parse, though its body still needs a look. Either way, the name and the comment overstate what this handler guarantees.

My plan is a pure rename, with no validation added. I will rename the interface method to AddSupplierCredentials and its parameter to supplierCredentials, then update the implementation and every call site in this builder: the raw path, the basic, API key and both OAuth2 handlers, plus the class doc comment. The flag becomes isSuccess. Its comment will only say that nothing is sent for a file that can't be read, and I will drop the claim about malformed payloads. I considered adding real JSON validation so the old comment would become true. That would change behaviour, though, and it does not belong in a cleanup.

The same sweep covers the rest of the CLI so the misspellings don't survive elsewhere. That means the middlewareUrl field and GetMiddlewareUrl in the credentials and template services, and the AddSupplierConfigs, GetSupplierConfigs and RemoveSupplierConfigs calls along with VendorConfigRemoveCommand in the configs builder. It also includes GetEnvironment and SetEnvironment, the environment command locals, and monojwt becoming jwt. Every interface and configuration member I rename must be renamed at its declaration and in all its implementations, or the build breaks. The compiler will catch any caller I miss.

User-facing strings stay as they are, including the command names such as "vendor-credentials", "environment" and "remove", and the error message text. Existing tests should keep passing once their references to the renamed members are updated. Tests should pin down two things. A raw file that cannot be read must result in no PUT request. A readable file must be sent to the middleware URL, followed by the supplier name and "/credentials", with its contents unchanged.